Code that reads the workspace's system parameter names refers to members of TSystemParameterKind under many unrelated spellings, such as DOCUMENT_NAME, FULL_DOCUMENT_NAME, RELEASE_BUILD, eDocumentNumber, spkDocNumber, eSP_DOCNUM and a misspelled IsUserCongigurable. These inconsistent names make lookups hard to find and easy to get wrong. Every reference should use the single eSystemParameter_ naming scheme while resolving to the same parameter names as before.

In this file, system parameters are resolved by comparing a name against RT_Workspace.Consts.cSystemParameterNames, indexed by a TSystemParameterKind member. The date branch already uses the library's date helper. The document-name, full-document-name and release-build branches index the table with DOCUMENT_NAME, FULL_DOCUMENT_NAME and RELEASE_BUILD, which don't follow the eSystemParameter_ pattern used elsewhere. Other files refer to the same kinds under yet more names, and I take those to be the same members spelled differently. So I'm switching this file to eSystemParameter_DocName, eSystemParameter_DocFullPath and eSystemParameter_Application_BuildNumber. The other files move to eSystemParameter_DocNum, eSystemParameter_SheetNum and eSystemParameter_SheetCount, and eSystemParameter_IsUserCongigurable becomes eSystemParameter_IsUserConfigurable. I'm not adding aliases. Aliases would keep the confusion alive and let old spellings creep back in.

The branch bodies stay the same. Document Name still returns Path.GetFileName of the document name, the full-name branch still checks the NoGUI feature, and the build branch still calls GetCurrentProductFullBuild. Only the index expression changes. The main risk is mapping a kind to the wrong member. DocFullPath must stay paired with the full-path branch and with .DOC_FILE_NAME, and DocName must stay with the file-name-only branch and .DOC_FILE_NAME_NO_PATH. I still need to check the enum definition and any remaining users in files I haven't touched. A test should pin down that "Document Name", "Full Document Name" and the build parameter each resolve to the same value as before, compared case-insensitively. A second test should confirm that the DocNum, SheetNum and SheetCount import and export round-trip unchanged.